Receiving data over the migration connection is unreliable. Each message or file starts with an 8-byte length, and the client reads it with a single receive call. TCP may deliver those 8 bytes in pieces, and then the length comes out wrong and the transfer breaks. Also, when a file transfer is cut short, for example because a cancel closes the socket partway through, the partially written file is left open and locked. The length should be read correctly however it arrives. An interrupted file receive should always release the file it was writing.

Right now the length prefix is read with one `m_clientSocket.Receive` of 8 bytes. This happens in `ReadFile()`, in `ReadFile(path)`, and in the earlier read into `data` inside the try/catch. The return value is ignored, so a short read leaves the tail of the buffer zero and `Byte2Long` decodes a wrong size. I want one helper that does a first receive and then fills whatever is missing, reusing `ReceiveBytes`. That method probably already loops until it has the requested count, and I should confirm it handles a count of zero when the first receive fills all 8 bytes. If the first receive returns 0, the peer closed before sending anything, so I leave the buffer untouched. It then decodes as length 0 rather than blocking or throwing, which matches what callers already get today on a closed connection.

In `ReadFile(path)` the `FileStream` is closed by hand in two places: the zero-byte branch before its `IOException`, and after the loop. If `Receive` itself throws, for example because a cancel disposed the socket, neither runs and the handle leaks. That keeps the partial file locked. A `using` declaration covers every exit, so both manual `Close` calls go away. I prefer this to wrapping the body in try/finally because it is shorter and cannot miss a path.

Tests should cover two cases. A peer that sends the 8-byte length in two separate sends should still yield the right size. A peer that closes midway through a file should end `ReadFile` with an error, and the partial file should then be deletable. It would help to factor out a helper that injects a connected socket into the static `m_clientSocket`. Another component's stop routine may be invoked twice, so its socket close should tolerate an already-null socket.